In the Repeat component's two spawn methods, the clone returned by Instantiate is cast to GameObject with `as GameObject` even though the call already returns a GameObject. The cast is redundant noise and probably triggers an IDE hint. The spawning behaviour should stay exactly the same.

Both spawn paths call Instantiate(gameObject, transform.parent) and cast the result with `as GameObject`. The first is the bounded path guarded by repatCounter against RepeatTime, and the second is RepeatForeverFunc. Passing a GameObject to the generic overload already gives back a GameObject, so the cast changes nothing. It is only a leftover from the non-generic Object-returning form. I'm dropping it in both places so `var clone` is inferred as GameObject directly.

Nothing about behaviour moves. The clone still has its Repeat disabled so it doesn't spawn its own copies, and it is still destroyed after DestoryTime. RepeatForeverFunc still reschedules itself through Invoke with InvokeTime. Both call sites need the same edit, and nothing else depends on the cast. A test only needs to confirm that the clones still appear under the same parent with Repeat disabled, and that the repeat count stays bounded by RepeatTime.